The club editor form is noisy. Several places cast staff and club fields such as dht and dck to int even though the values already convert implicitly. The Save and Cancel handlers also fetch the top-level MainForm2 into a local that nothing reads. I want these leftovers cleaned up so the code is easier to read and stops raising unused-variable warnings. Behaviour should stay exactly the same.

Right now the constructor sets cbxLinkedClub.SelectedIndex from (int) staffRecord.dht. The swap logic indexes mainForm.ClubStaffRecords with (int) sourceRecord.dck and (int) selectedClub.dck. SaveButton_Click and CancelButton_Click each cast TopLevelControl to MainForm2 into a mainForm local and then just call Close(). The casts are probably widening from a smaller integer type, so dropping them changes nothing. The locals are dead. The cast on TopLevelControl can still act as a type check even though the result is never used, because an invalid cast throws when it runs.

I'll remove the redundant casts and the unused locals instead of adding warning suppressions, since the code itself shows nothing reads them. I'm doing the same pass in the staff editor form, dropping its redundant casts and the same dead MainForm2 local. The existing comment still applies: dht must be a valid index into the club list, or the assignment throws. That doesn't change. Before dropping each cast I'll confirm the field type really converts implicitly to int, because a narrowing case wouldn't compile without it. A test should check that the linked-club index and the swapped staff records are the same as before, and that Save still applies changes and closes the form.